Right now the RX text popup offers "Send to County" even when the N3FJP logger is connected and its form has no county field. Sending there does nothing useful. The county entry should appear only when it can be used: always with Tenx, and with N3FJP only if its form shows the county field.

In MnuCTXPopupText_Opening the field items are rebuilt every time the menu opens. When N3FJPLog.Enabled is set they come from N3FJPVisibleFields, otherwise from all of FieldItems.Keys. So the "Send to" entries already follow what the logger shows. SendToCounty is not one of them. It is a separate submenu offering one, two or three words, and it stays visible whatever the logger has. I could fold county into FieldItems, but that would lose the multi-word choices. The simpler fix sits beside the existing logic: set SendToCounty.Visible when the menu opens. It is true when N3FJP is off, or when N3FJPVisibleFields contains "TXTENTRYCOUNTYR". I also update the summary comment to say so.

The test should show the menu over a county-bearing RX text and assert SendToCounty.Available. Then it sends one, two and three words and checks what the logger gets. In the same work, I fix the word finder so a word starting at the very first character is taken whole. I also stop the third word from losing its first letter.